The WelmeVia project's helper class named `Polygon` clashes with `Tekla.Structures.Model.Polygon`, and its XML summary describes it as a class with comparing methods. The `UDAdata.ConnectedWith` values `BeamsOnly` and `WallsOnly` are also awkward next to `WallsAndBeams` and `All`. Give both clearer, consistent names without changing behaviour.

Today the helper is called `Polygon` in namespace WelmeVia, while callers also work with `Tekla.Structures.Model.Polygon`. One caller has to write the full Tekla name to tell the two apart. I am renaming the class to `Comparing`, which matches its summary. Its static methods stay as they are, so `CorrectPolygon` and `CreatePolygon` keep their names and signatures. I considered adding a using alias at each call site instead, but that leaves the clash in place. Every `Polygon.X` static call in the project has to become `Comparing.X`. Other places that call its methods statically still need a look, because a missed one would either fail to compile or quietly bind to the Tekla type.

In the same pass I am renaming the `ConnectedWith` members to `Beams` and `Walls`, so the set reads `Beams`, `Walls`, `WallsAndBeams`, `All`. The beam branch accepts `Beams`, `WallsAndBeams` and `All`, and the wall branch accepts `Walls`, `WallsAndBeams` and `All`, exactly as before. I still need to check whether these enum values are saved by name, for example in settings or UI bindings. If they are, old data will no longer parse. A test should check that a beam gets its UDA only under `Beams`, `WallsAndBeams` or `All`, and that `CorrectPolygon` still returns the same polygon as before.